Loading a SIM profile whose points have a very large gap between consecutive positions overruns the dialog's data buffer while the gap is being filled. This happens with both text files and Excel sheets. Such a file should be refused with a clear "too large" message and the load should fail cleanly, with no crash or corruption.

When two consecutive points are far apart, the loader fills the gap in a do/while loop. On each pass it copies fTransData[nSize - 1] into fTransData[nSize] and increments nSize. The loop keeps going while dPosPlick > 0.001. Nothing inside the loop compares nSize with nMaxSize. A big jump, say tens of millions of steps, therefore writes past the end of the array. The same loop appears twice, probably once in the text loader LoadSIM and once in LoadSIM_Excel, so both copies need the guard.

I'll check right after the increment. If nSize >= nMaxSize - 1, the loader shows "File too Large, load failed!" and returns false. That matches how the function already reports failure through its bool result. Checking only after the loop would be too late, because the writes would already have gone out of bounds. Stopping at nMaxSize - 1 probably leaves room for any data that is appended afterwards. A test should load a text file and a workbook, each with a huge gap, and assert that both calls return false. Each refusal pops a message box, so the test has to close it.